Adding the first bookmark to an outline, or the first child to a bookmark, saves the parent's /Count as negative. Viewers then show that parent collapsed even though it should start expanded. A first child should leave its parent open, with a positive count.

When a bookmark is added, the code reads the parent outline dictionary's /Count and grows only its magnitude, so the sign can keep carrying the expanded or collapsed state. The test is count > 0. A parent with no children yet has a count of 0, so it falls to the other branch and becomes -1, which marks it collapsed. The comment even describes 0 becoming -1. But a bookmark with no children is expanded by default (Expanded is true), so 0 has to count as the open state. Changing the test to count >= 0 makes 0 become 1, while 3 still becomes 4 and -3 still becomes -4. I also need to fix the comment to match.

The test builds a document with a page, a parent bookmark and one child. It asserts that parent.Expanded is still true. It then saves and checks that the Latin-1 text of the output has no "/Count -". That covers the root outline's first entry and the parent's first child.